COrder still has gaps when it is used through its interface. The time limit that ToBinary and FromBinary persist cannot be read or set by IOrder callers. A freshly created order has no multi-leg list to work with. Both need fixing so orders behave correctly through IOrder.

COrder keeps TimeLimit as a Friend property backed by mnTimeLimit. Its comment says it is not part of IOrder, even though ToBinary and FromBinary round-trip it. Code holding only an IOrder therefore cannot see a value that is saved and restored with the order. Also, mlistMultiLegs is declared but never initialised in a constructor. Unless something assigns it first, any use of the list on a new instance probably hits Nothing.

I am adding a parameterless Sub New that creates an empty List(Of IMultiLeg). I am also making TimeLimit implement IOrder.TimeLimit and updating the comment to match. IOrder has to declare TimeLimit, so the interface file needs a look. Other classes are getting similar constructors and interface wiring, for example CPositionManager.NumPositionsByType. FromBinary should probably be checked to make sure it replaces or fills the list consistently. A test should pin down that a TimeLimit set through IOrder survives ToBinary/FromBinary, and that a new COrder starts with an empty, non-null multi-leg list.